The notification bindings in the Fabulous.Eto namespace are hard to read and maintain. The updater, comparer and handler methods use placeholder parameter names such as `_arg1` and `_arg2`, so it isn't clear which argument is the old value and which is the new one. Several constructors cast arguments to the type they already have. Locals carry vague names like `callbackExpr`, `nodeExpr` and `eventTargetExpr`. I want this code to read like hand-maintained C#, with names that say what each value is and no redundant casts. Runtime behaviour must stay exactly the same.

The `Notification` bindings define a set of small `FSharpFunc` subclasses. There are updaters for Icon, ContentImage, Message, Title and UserData, plus a comparer, add and remove handlers, a callback adapter, a delegate factory, a handler closure and an updater for the Activated event. Each updater's `Invoke` receives the previous value option, the new value option and the `IViewNode`. Only `newValueOpt` and `node` have real names. The first parameter is `_arg1` or `_arg2`, which hides its role. `ActivatedComparer.Invoke` takes `_arg2` and `_arg1` in that order, which is confusing even though both are ignored and the method always returns `ScalarAttributeComparison.Different`.

The constructors of `ActivatedAddHandler`, `ActivatedRemoveHandler`, `ActivatedCallback` and `ActivatedHandlerClosure` assign each parameter to a field of the same declared type through an explicit cast. That cast can't change anything and only adds noise. In `ActivatedHandlerClosure.Invoke` the target goes through `(object)` and then to `Notification`. `node.Target` is probably already typed as `object`, so the intermediate cast does nothing. I'll confirm that against `IViewNode`, because it decides whether dropping it is behaviour-neutral. The local names ending in `Expr` describe how the values were built rather than what they are.

My plan is to rename without touching logic. The first updater parameter becomes `oldValueOpt`, matching `newValueOpt`. The comparer's parameters become `a` and `b`, and the closure's sender becomes `sender`. In the factory and updater the locals become `adapter`, `notification` and `handlerClosure`. I'll remove the same-type casts in the constructors and the `(object)` hop. The real downcast from `node.Target` to `Notification` stays, both in the closure and in `ActivatedUpdater`, because that is where a wrongly typed target has to fail.

I considered a larger refactor, such as collapsing the nearly identical property updaters into one generic updater or dropping the add/remove handler classes in favour of lambdas. Both would change the shape of the types and their public fields. Other code might reference those, and it would make this cleanup hard to review. Renaming keeps every type, field, signature type and call site the same. The only exception is parameter names, which matter only to C# callers using named arguments. I'll search the project for named-argument calls to these `Invoke` methods, but I expect none since they are reached through `FSharpFunc` dispatch.

The edge cases stay as they are. Each updater still resets the property through reflection when `newValueOpt.IsNone`. The Activated updater still looks up the previous handler with `TryGetHandler`, and it still stores the new handler with `SetHandler` before subscribing, so the same delegate instance can be removed later. The comparer still reports every pair as different. I must not reorder any of that while renaming the locals around it. I'll also leave the explanatory comments as they are, since they still describe the code accurately.

No tests should need changes, because behaviour is unchanged. The existing tests should still pin down a few things. Removing a notification property resets it to its default. Swapping the Activated handler unsubscribes the old delegate before the new one is attached. Firing Activated passes the node's target, cast to `Notification`, and the event args to the user function, and the function's result is sent through `Dispatcher.dispatch`. If a test for the handler swap is missing, I'll add one, since that is the path where renamed locals sit closest to the logic.